The window procedure that turns native browser messages into listener events switches on bare integers such as 1125 to 1128, 1130, 1131 and 1133. A reader cannot tell which event a number stands for without cross-referencing, and a typo or a renumbered message would silently go unhandled. Other views and widgets that handle the same messages have the same problem. The message cases should name the event they handle, so the dispatch code reads clearly and stays in step with the event definitions everywhere these messages are handled.

Right now the switch in WindowProc compares msg against literal numbers. Each case then calls this.Listener with the current frame id and a WebViewerEvent member such as AfterCreated or LoadStart. The number and the enum member being reported sit side by side, yet nothing ties them together. LoadStart also calls OnLoadStart first. LoadError builds a JSON result from wParam as an error code and lParam as a UTF-16 string. UrlChanged reads wParam as a UTF-16 string. None of that needs to change.

My plan is to replace each literal with a cast of the matching WebViewerEvent member. That only keeps behaviour if the enum's underlying values are exactly these message numbers, so I need to check the enum definition before relying on it. A separate table of message constants would be the other option, but the listener already reports WebViewerEvent, so using the enum itself keeps a single source of truth. The gaps at 1129, 1132 and 1134 onward belong elsewhere. Another widget handles 1129, 1134 and 1137 through what is probably an extended enum, WebViewerEventEx, and I'll convert those cases the same way. Another view also handles 1133, so it should use WebViewerEvent.UrlChanged too, and the popup view's WM_SETFOCUS literal can move to the existing native constant as well.

Since the change is purely a rename, a test should pin down that each message number still produces the same listener event and payload. In particular, LoadError with wParam 5 should still yield "5" in the JSON, and UrlChanged should still carry the string read from wParam.